The boolean setters on this text display style class (wrapping, use font colour, use background colour, full width, full height) each turn the incoming bool into an int and then compare it back to zero before storing it. This is noise that makes a trivial setter look like it does something special. I want these setters to read as plain assignments, with exactly the same observable behaviour, so the class is easier to read and maintain.

Right now setWrapping, setUseFontColor, setUseBackgroundColor, setHasFullWidth and setHasFullHeight all follow the same shape. They compute a local num as the argument ? 1 : 0, then store num != 0 into the matching field (m_wrapping, m_useFontColor and so on). For a C# bool that round trip always gives back the original value. True becomes 1 and then true, false becomes 0 and then false. No bool value maps to anything else, so the int step adds no meaning. It only makes each setter look like it has hidden logic.

The fix is to assign the parameter straight to the field in each setter. I'm keeping the methods virtual and their signatures unchanged, because subclasses or callers may rely on them. I'm not merging them into a shared helper or switching to properties, since that would change the public surface for no gain. The comments above the font and background colour setters explain when those flags matter, and they stay as they are. The paired getters such as useFontColor, useBackgroundColor and hasFullHeight already just return the fields, so they need no change. The setter that ignores its argument for attached objects is separate, and I'm leaving it alone.

There are no edge cases beyond the two bool values. A test only has to confirm that setting true and then false on each flag reads back the same through its getter. Other files probably repeat this idiom, and it's worth checking for them with the same fix in mind.